Agent blackboards are lost when a game is saved and loaded. An agent's stored state, such as a pregnancy flag, comes back empty after a load, so a mother who was pregnant at save time is no longer pregnant. The plain values an agent keeps on its blackboard (flags, counts, numbers, text, positions and grid cells) should survive a save and load round trip. References to other agents, buildings and intents do not need to be kept.

AIBlackboard stores everything in a Dictionary<string, object>, with value types boxed on Set. The save system probably goes through JsonUtility, which writes no dictionary at all. As a result, nothing on the blackboard reaches the save file, and "isPregnant" is gone after LoadGame. I'll mark the class [System.Serializable] and implement ISerializationCallbackReceiver. In OnBeforeSerialize I copy entries into parallel serialized lists, one pair of key and value lists per supported type: bool, int, float, string, Vector3 and Vector3Int. In OnAfterDeserialize I write them back into the dictionary. A generic Take<T> filters entries with `is T` and clears both lists first, so repeated serialisation doesn't accumulate entries. Put<T> indexes values by key position.

Object-typed entries such as agents, buildings and AIIntent are deliberately dropped. Restoring them would need resolving references across the load, which is out of scope. So after a load an agent may lack keys it had before. Wander already falls back to Vector3.zero when "wanderTarget" is missing, which would march freshly loaded agents to the origin. I'll change that fallback to agent.position so the agent counts as arrived and rolls a new nearby target. I still need to check that the agent's blackboard field itself is serialized in the agent's save data. The test spawns a human, sets "isPregnant" and PregnancyMonths, saves, loads, runs a few frames, and asserts that the single agent is still pregnant with 1.5 months.